The profile editor no longer builds against the current UI widget API. It still uses the old member names for the avatar picker's and save button's touch handling, the name input's text and display mesh, the list container's item count, and the label colour. The other screens that share these widgets (club creation, redeem code, licence plate) are being moved over at the same time. The profile editor should compile again and behave as before: avatar charging, name truncation, saving and the slide-in should all stay the same.

This view uses several shared widgets. The avatar picker and save button register clicks through `touchableObject.SetClickEvent`. The name input is read and written through `text`. Its display mesh is reached through `_text`, both to measure width and to trim the shown name to 175 units. The picker container is walked with `container.Count`. The enable/disable setter flips `touchableObject.canDrag` and sets `_imageText.textMesh.Color`. The other screens in the same pass reach these same widgets through `touchable`, `mText`, `mDisplayText` and `itemCount`, so this file's old names are probably what breaks the build here.

Most of this is a mechanical rename. The fix is to point each use at the member the widgets now expose. Click handlers go through `touchable.SetClickEvent`. Raw input text goes through `mText`. The display mesh goes through `mDisplayText`. The loop bound becomes `itemCount`. Colour becomes lowercase `color`. I'm not adding compatibility shims or wrapper properties. The sibling screens use the new names directly, and aliases would only keep two vocabularies alive.

One spot is not purely cosmetic. The setter used `canDrag`, and the nearest thing now is `touchable.IsTouchEnable`. That flag probably gates all touch, not just dragging. So in the disabled state the picker may also stop taking taps, not just swipes. The branch also greys the picker and dims the label, so blocking all input there seems to fit the intent. Still, I want to check what `IsTouchEnable` actually covers before trusting it.

Saving has to keep the same order. An empty `mText` raises the "textPlayerName" warning. When the text differs from `UserProfile.nickname`, the profile is updated and `DRNetwork.RequestUpdatePlayerName` is called with the same value. Opening the view must still reset the input from `UserProfile.nickname`, so unsaved edits are dropped. In the display filter, the whole string must be written into `mDisplayText.text` before `CalculateWidth` measures it. The loop has to end on an empty tail, which assumes that zero characters measure zero width under the new mesh API. That assumption needs a look. The container indexer `container[i]` is unchanged, so `FindItemIndexFromAvatarID` and `OnListMovingUpdate` only need the new bound.

Beyond this file, every other caller of these widgets needs the same treatment. The club create view, the redeem dialog and the licence plate page are being updated alongside. Any remaining screen that still uses `touchableObject`, `.text` on an input, or `container.Count` will fail the same way. A project-wide search for the old names should settle that.

Tests should cover several points. An avatar tap below VIP level 1 must still prompt for the `EconomyData.cost_headIcon` charge. A long nickname must be trimmed from the front until its scaled width is at most 175. An empty name must block saving with the warning. A changed name must update `UserProfile.nickname` and send the network request. Disabling the picker must grey it, stop input, and set the label to grey, and enabling must restore white. Finally, `FindItemIndexFromAvatarID` must still find the right index.